In InterfaceManager, the import and export configuration loaders each catch XmlException and then catch Exception, and both handlers do exactly the same thing. The duplication adds noise and invites the two paths to drift apart. Each loader should report any failure through a single handler, with unchanged behaviour.

Both configuration-loading blocks, the one that ends by reporting "import(s) configured" and the one that reports "export(s) configured", have a catch for XmlException followed by a catch for Exception. Both handlers call OnExceptionEvent with a new InterfaceManagerExceptionEventArgs wrapping the caught exception. XmlException derives from Exception, so the general handler would already catch it and do the identical thing. The specific clause adds nothing except a place where someone might later change one handler and not the other.

I'm deleting the XmlException clause in both blocks and keeping the Exception one. Observable behaviour stays the same: an XML parse error still reaches OnExceptionEvent as the same exception object. The alternative is to keep the XmlException clause and make it do something XML-specific, but nothing here needs that. If the XmlException catch was the only use of System.Xml in the file, its using directive could probably go too, but the loading code likely still needs it. A test should feed each loader malformed XML and check that the exception event fires with an XmlException.